Loading the laser pixel-map presets into the zone fields first writes -1 to every zone, purely to force a refresh. Those placeholder writes currently act like real edits and briefly push -1 into the zone values. Only the preset values should be applied.

The preset routine writes -1 into each of the six zone spin edits, spinEdit_Zone0 through spinEdit_Zone5, and then writes the values from Core.Common.Leonardo.PixelMapConfig. The comment explains why: ValueChanged only fires on a real change, so the -1 step makes sure every pen zone and swatch refreshes even when a field already shows the preset. The catch is that the -1 writes also raise ValueChanged. The handlers probably treat that as a user edit and store -1 somewhere.

The class already has an _assignValue flag, which the handlers probably check before committing a value. I'll set it to false around the -1 writes and back to true before the preset writes. The handlers still fire, so the forced refresh keeps working, but the placeholder isn't assigned. Then the real values flow through normally.

I still need to check that every zone ValueChanged handler honours _assignValue. A test should load presets, including zones that already match, and confirm that no zone ends up -1 while the swatches still refresh.